Audit events in the Windows event log filter show the wrong kind. A success audit is labelled "Failure Audit", and a failure audit is labelled "Success Audit". The icons and combo box entries are swapped in the same way. Both should match the real event, so users do not misread their security logs.

GetEventTypeName maps the numeric EventType string to a localized name. Today "4" gives "Failure Audit" and "5" gives "Success Audit". The filter queries WMI's Win32_NTLogEvent, where EventType 4 is a success audit and 5 is a failure audit, so those two cases are inverted. I will swap the two return values and leave the localizer keys alone. The summary comment now says that the numbers come from Win32_NTLogEvent, so the mapping can be checked. "1" through "3" stay as they are. The default branch still returns "Information" for null or unknown values.

The image combo setup has the same inversion in two places: the images registered under "4"/"5" and the "Audit Failure"/"Audit Success" items. Both need to be swapped too, or the icon and the name will disagree. Other places that map these codes probably need a look as well. A test should check that "4" gives "Success Audit", "5" gives "Failure Audit", and null and unknown values give "Information".